Saving an electronic trial balance (balanza) fails when the year and account amounts arrive in a form the code does not expect. Both places that build the field lists for a balanza and its accounts assume `Anio` is already an int and `SaldoIni`, `SaldoFin`, `Haber` and `Debe` are already decimals. When they are held differently, either the build breaks or the save throws a cast error and nothing is stored. Both paths should accept these values in whatever compatible form they arrive and store the same year and amounts as before.

There are two near-identical blocks in this file. Each takes a non-null `balanza` and builds a list of `CLS_FieldValues` for the header: year, month, RFC, send type and so on. Each then loops over `balanza.Ctas` and builds one list per account with the opening balance, closing balance, credit, debit and account number. The header uses a direct `(int)` cast on `balanza.Anio`. The account rows use direct `(decimal)` casts on `sd.SaldoIni`, `sd.SaldoFin`, `sd.Haber` and `sd.Debe`. The text fields use `(string)` casts.

A direct cast only works when the value already has the target type or has a built-in numeric conversion to it. If a property is typed as `object`, the cast only succeeds when the boxed value is exactly an int or a decimal. A boxed `short`, `long` or `double` throws `InvalidCastException` at runtime. If a property is typed as `string`, which is common for fields read from SAT XML, the cast does not compile at all. I have not confirmed the current types of `Anio` and the balance properties in the `Ctas` and balanza entities. They are probably one of these cases, or about to become one, given the reference cleanup happening alongside this change. That needs a check before I finish.

The fix I want is to replace those five numeric casts in both blocks with `Convert.ToInt32` and `Convert.ToDecimal`. These accept strings, any numeric type and boxed values through `IConvertible`, so the code no longer depends on the exact declared type. The other route the code suggests is to change the entity properties to `int` and `decimal` and keep the casts. That would push the problem onto whatever populates the entities, likely XML deserialization or other callers, and widen the change. I leave the `(string)` casts on `Mes`, `RFC`, `TipoEnvio` and `NumCta` alone because they are not the failing part. I also leave the `ModEnums.FieldType` arguments as they are. The account amounts are still tagged `ftInt` while carrying decimals. That is worth a separate look, but it is outside this fix.

Some behaviour shifts and I should be aware of it. `Convert.ToInt32` and `Convert.ToDecimal` return 0 for a null object or null string, where a cast from a null object would throw. A missing year or balance would therefore be stored as zero instead of failing loudly. For string input, parsing follows the current thread culture. Amounts written with a dot decimal separator could be misread on a server using a comma separator. `Convert.ToInt32` applied to a `double` or `decimal` rounds to even rather than truncating. That is fine for a year, but it differs from a cast. A non-numeric string throws `FormatException` instead of `InvalidCastException`.

Both blocks must get the same treatment, or one save path keeps failing while the other works. I also need to search the rest of the AuditaNET core for other `(int)` or `(decimal)` casts on these same properties, because they would break the same way. The companion file in the SATProcess business layer is dropping its `Procnasa.DataLayer` usings. I should confirm this file still compiles against whatever namespaces remain.

A test should build a balanza with a couple of `Ctas` entries and run both paths. It should assert that the produced field lists carry the expected int year and the exact decimal balances, including fractional amounts. It should cover `Anio` and the balances in the form the entities actually hold, and, if they can be strings, under a culture with a comma decimal separator. It should also pin down what happens when a balance is null, so the silent-zero behaviour is deliberate rather than accidental.